Several cache accessors in the NetworkAPI appliance wrapper guard their dictionaries with hand-written lock code. They declare a bool, call Monitor.Enter with it inside a try, and release in a finally only when that flag is set. This covers recording, RTSP server and source settings, plus the delete paths. The boilerplate hides what each method actually does and makes the locking easy to get subtly wrong when edited. The wanted outcome is idiomatic, compact locking with the same mutual-exclusion behaviour: the same objects locked over the same regions, and no change to results or events.

Today DeleteRecording-style code (the recording delete inside the NetworkActivity using block), GetRecordingSettings and SetRecordingSettings all use the same pattern. So do their RTSP server counterparts and GetSourceSettings. Each declares a local flag such as recordingCacheLocked and enters a try. It calls Monitor.Enter(cache, ref flag), does its work, and calls Monitor.Exit in a finally if the flag is true. Functionally that is exactly what the C# lock statement expands to on current compilers. So each of these ten-line scaffolds is pure noise around one or two meaningful statements.

The fix is to replace each scaffold with lock on the same object: recordingCache, rtspServerCache or sourceCache. Elsewhere in the project sourceCache is already locked with the plain lock statement, in the Clear call before connecting. So this also makes the style consistent. I'll consider keeping Monitor but wrapping it in a helper. That adds an abstraction for something the language already provides, so I'm rejecting it. Switching to ReaderWriterLockSlim or a concurrent dictionary would change semantics and is out of scope.

Locked regions must stay identical. In the delete paths, the appliance call, the cache removal and RaiseRecordingListChanged or RaiseRtspServerListChanged all currently run while the monitor is held. They will still run inside the lock body. Raising the event under the lock is a pre-existing choice with possible reentrancy implications for handlers. I'm not altering it here. In the getters, the inner try/catch that falls back to a default-constructed settings object on a missing key stays inside the lock unchanged. The out parameter is still assigned on every path, so the compiler stays satisfied. In the setters, only the cache assignment is locked. The later work that sends settings to the appliance remains outside, as before.

On exceptions: if DeleteRecording throws, the lock is released as it is now. If Monitor.Enter itself fails, the lock statement does not exit, which matches the flag check. Because lock re-evaluates nothing and the cache fields are presumably not reassigned concurrently, the locked object is the same one that gets released. The cache fields are probably readonly, which is worth confirming.

The same cleanup pass touches other files in the namespace. Unused using variables around NetworkActivity and NetworkConnection become discard-style using statements. A queued lambda is inlined into ThreadPool.QueueUserWorkItem. The schedule manager's hand-rolled lock-free event accessors for ItemChanged become a field-like event, and callers reference ItemChanged directly. That last one is worth a second look. It moves from compare-exchange add/remove to compiler-generated accessors, which are themselves thread-safe on modern compilers. Still, the null-check-then-invoke at the call sites reads the field twice and could race with an unsubscribe. That behaviour existed before too and I'm not changing it.

Tests should pin down behaviour, not structure. Getting settings for an unknown recording, RTSP server or source returns default settings. Set followed by get round-trips, with the recording path returning a copy. A successful delete removes the entry and raises the list-changed event once, while a failed delete leaves the cache untouched and raises nothing. A concurrent set/get stress test on the same name should never throw from dictionary corruption.